After a look-at movement finishes, the camera controller still holds a handle to the finished animation, so it keeps looking as if a move is under way. The stored animation should be cleared once a snap or a glide has landed on its target, and kept only while a glide is actually still moving.

Right now `LookAt` cancels any running move and stores whatever `StartCoroutine(LookAtAsync(position, speed))` returns in `animationCoroutine`. Nothing ever clears that field when `LookAtAsync` ends with `_targetPosition = position`. So a completed move leaves a stale reference, and `CancelMoveAnimation` or anything else that reads the field probably treats a finished animation as live. The obvious fix is to null the field at the end of `LookAtAsync`. That alone breaks the snap case, though. `StartCoroutine` runs the coroutine synchronously up to its first yield, so a snap finishes and clears the field before `LookAt` then assigns the returned handle.

So I also make `LookAt` keep the handle in a local and store it only if `_targetPosition` still differs from `position` after the call. That means a glide is still under way; otherwise I store null. This assumes a glide does not set `_targetPosition` to the final position before it finishes. I still need to confirm how the glide steps update it. One edge case needs a check: a glide toward the position the camera already targets would look finished and drop its handle. A test should check that `animationCoroutine` is null right after a snap and right after a glide completes, and non-null while a glide is in progress.